The settings view models no longer compile against the current shared model and infrastructure libraries. The service locator now lives in the CommonServiceLocator package instead of the old Microsoft.Practices namespace. The configuration message enum has been renamed to descriptive names, such as PositionUnitsCannotBeEstimatedFromFeedback and VelocityUnitsCannotBeEstimatedFromFeedback. Other enums (motor types, homing methods, categories) have been renamed too. The MCSettings view models need to build and behave as before. Position and velocity unit warnings, and the other configuration warnings, must still show with the same visibility, text and severity image.

In this view model, three properties handle the position-unit warning. PositionUnitsWarningVisibility returns Visible when any entry in _myMC.ConfigHelper.Warnings has MessageContent equal to the position-unit value. PositionUnitsWarningMessage gets its text from GetLocalizedDescription on that enum value. PositionUnitsWarningImage asks DriveConfigurationMessage.GetSeverityImageFromMessageContent for the icon. The velocity-unit warning has the same three properties. All six refer to MessageContent.UnitPositionWarning or UnitVelocityWarning. Those names no longer exist in the updated MessageContent enum, and the file also imports Microsoft.Practices.ServiceLocation, which the project no longer references.

The fix is a mechanical rename. The using becomes CommonServiceLocator. The two members become PositionUnitsCannotBeEstimatedFromFeedback and VelocityUnitsCannotBeEstimatedFromFeedback. I am not adding a compatibility layer or mapping old names to new ones inside the view model. The message list is filled by ConfigHelper with the same enum, so comparing against the new member keeps the producer and the consumer matched. An alias would only hide drift.

The risk is that the description and severity image are looked up from attributes or resources keyed on the enum member. If localization resources still use the old names, the text or image could come back empty even though the code compiles. That still needs a look. The Where(...).Count() > 0 check stays the same, so visibility still depends only on whether at least one matching warning exists.

Sibling view models need the same treatment. In the limits view model, maximum_velocity becomes MaxPermissibleSpeedIsAboveMaxMotorSpeed, positive_torque_limit becomes MaxTorqueLimitIsAboveMaxMotorTorque, and MotorTypes.steppers becomes Stepper_Motor. The homing view model uses the new HomingMethods names in its tooltip strings. The sources view model uses Category.Motion, Category.IO and Category.CommandSource. A test should raise each new warning through ConfigHelper and check that the matching visibility becomes Visible and that the message and image strings are non-empty.